The dialog for creating a new app, flow or timer uses unclear, numbered-looking enum members: return codes are checked against `ERetCode.Type0`, and flow kinds are passed as `ETCCType.Type0` and `Type1`. Its help button points at a generic "begin" help code, not a real topic. This no longer matches how the rest of the Designer names these values. It makes it hard to tell which kind of flow is created or what counts as success. The dialog should use the same meaningful names as its neighbours, and its help button should open the topic that describes item types.

Today the new-item dialog sets `btnLink.HelpCode` and `HelpTitle` from `CIRHelpCode.System.SystemCIRHelpCodeBegin`. That looks like a range marker, not a help page. After running `MAdapter2710` and `MAdapter2720`, it compares `XYM` with `ERetCode.Type0`. When saving, it calls `NewFlow` with `ETCCType.Type1` for timers and `ETCCType.Type0` for everything else. The comment there explains the scheme through these opaque names. Other Designer code is moving to one set of names: `ERetCode.success`, `ETCCType.Flow` and `ETCCType.Timer`. The resource tree already compares `flow.MFlowType == ETCCType.Timer` to choose the timer icon. This dialog is therefore the odd one out. Its intent is only readable if you know which numeric slot means what.

I'll switch this file to the named members. Success checks become `ERetCode.success`. Timers use `ETCCType.Timer`, and main flows and sub-flows use `ETCCType.Flow`. I'll rewrite the comment to match, still noting that main flows and sub-flows are told apart by `IsSubFlow`. The help button will use `CIRHelpCode.System.TCC_TYPE_DESC` for both the code and the description. I'm not adding local aliases or a mapping layer. The rest of the project already names these members directly, and a shim would just hide the mismatch again.

The thing to check is that `Timer` and `Flow` carry the same values the server expects in `flowtype`. The tree compares against `Timer` when picking icons, so a created timer must come back with that type. A test should check three things. Choosing the timer item type calls `NewFlow` with `ETCCType.Timer`, and other flow creation uses `ETCCType.Flow`. A non-success `XYM` from 2710 or 2720 still shows the server's `retmsg` and returns false. The help button's code and title come from the item-type description topic.